The test suite doesn't match how the app behaves now. After assigning a request and dismissing the confirmation dialog, the assign test still expects the complaints list, but the app returns to the management summary dashboard. Other test classes also need to wait for a background timeline entry by action name, and today they can't reuse this class's helper for that.

In this test class, `Logged` is a private static helper. It polls up to 100 times, sleeping 50 ms between tries, until the background timeline entry for a request and action appears, then returns it. Other request-flow tests now want to check timeline entries too, such as the old status on resolve or close and entries for tele-closure, high priority and self-assign. Writing the polling loop again in each class would copy the timing logic. Making `Logged` internal lets those classes call `WorkingRequestTests.Logged` and keeps one place to adjust retries.

Separately, the assign flow ends on the management dashboard. After "cancel" the page is probably `Pages.Mgmt.SummaryPage`, so the `IsType` assertion should expect that instead of `ComplaintsListPage`. The row checks after it stay as they are: status Assigned, role Distributor, assigned id and distributor id equal to the partner. The test should pin down both the page the app lands on and the saved assignment.